Turning Music or Sound off in the settings screen doesn't stick. Every fresh entry to the main menu switches both back on, and claiming a reward triggers the same reset. The menu also resets unevenly. The first car is shown again, but the car counter keeps its old value and the right arrow can stay hidden. In track selection, glows from earlier picks stay lit next to the first level's. I want the audio choices kept until the player changes them, with on as the default, and a consistent menu and track-selection state every time they open.

On a fresh entry (FromGame is 0), Start writes 1 into both Music and Sound unconditionally, so any toggle from settings lasts only until Start runs again. ClaimButtonAll calls Start by hand, which makes this worse. The car reset is incomplete. Start hides every car and shows Cars[0], but Num keeps whatever Left and Right last gave it. It also hides CarSelectionLeft without making CarSelectionRight active again. So the shown car, the index and the arrows can disagree. SelectTrack resets Level to 0 and lights AllHighlitedLevelsglow[0], but it never turns the other glows off, so an earlier choice can stay highlighted.

For audio, I can't just drop the forced writes. A key that was never written reads back as 0 wherever other code calls GetInt without a default, and that would mean off. Instead I read each value with a default of 1 and write it straight back. This keeps the player's choice and still gives first-time players an explicit "on". The settings switches also have to match the saved values. When Music or Sound is 0, I call RightMusic or RightSound, which probably flip the corresponding switch to its off side. I still need to check what those two methods do apart from moving the switch. If they write the pref or start or stop audio, calling them here must not flip the stored value or double-toggle anything. The comment in ClaimButtonAll says Start resets Music and Sound, so it has to change to describe only the car reset.

For the cars, I set Num to 0 alongside showing Cars[0] and make CarSelectionRight active, so the index and both arrows match the first car. Whatever Left and Right assume about Num at index 0 then holds. In SelectTrack, I clear every entry of AllHighlitedLevelsglow before lighting the first one. Then only one glow is ever lit after entering, and this works however many levels the array holds.

A test should set Music to 0, run through a fresh menu entry, and check that Music is still 0 while Sound, left untouched, stays 1. The same test should check that the main menu is active, car selection and the left arrow are hidden, and only car 0 is shown. The existing menu test that expects Music to be 1 has to change to expect 0. Further checks worth adding are Num being 0 after returning to the menu with another car selected, and only the first glow being lit after SelectTrack follows a different level choice.